The wall component passes `belvaFenPriority.Instance.Tolerance` to places that expect the model database: the origin point of its local placement and the `setData` call. The wall's geometry and step ids should go into the document's IFC database, the same way the other element components (slab, stair, curtain wall, covering) should, with one consistent accessor across components.

Right now the wall component builds the origin `IfcCartesianPoint` for a non-global host placement using `belvaFenPriority.Instance.Tolerance` as the first argument. It also calls `setData` with that same tolerance value and the collected step ids. Both arguments should be the model database the entities belong to, not a tolerance. Sibling components are equally inconsistent: some use `Tolerance`, others `m_model`. The correct object is the database, so I replace both uses in this file with `belvaFenPriority.Instance.Database`. I do the same in the slab, stair, curtain-wall and covering components, so every element component targets one named accessor and not a mix of fields.

The `IsGlobal(product.Database.Tolerance)` check keeps using the tolerance, and it should: there a tolerance is the right thing. When the host placement is global, `op` stays null and no point is created. Only the non-global branch and the `setData` call change. A test should build a wall under a non-global host and confirm that its placement point and the ids passed to `setData` end up in `Instance.Database`. Other callers of `Tolerance` or `m_model` probably still need a look.